The point-attributes code still reaches into the owning Chart through its old member names: Chart_Attribs, AxisList, Extra_Flags and SetChartPropertyChanged. The Chart class and its collaborators are moving to clearer public names (Attributes, Axis, PendingRender, SetPropChanged), and the related series, constant-line and surface classes are being updated to match. Until this file follows, it will not build against the renamed Chart. Behaviour must stay exactly the same.

PointAttributes talks to its owner chart in five places. The constructor and ApplyDisplayInfo pick up the global attributes through Chart_Attribs; ApplyDisplayInfo does this by casting the display info to ScaleInfo and reading OwnerChart. The AxisYIndex case resolves the stored short index through AxisList.GetAxis. The URL setter ORs RenderFlags.HasUrls into Extra_Flags. Invalidate forwards its SetPropFlag to SetChartPropertyChanged. Chart is being renamed to Attributes, Axis, PendingRender and SetPropChanged, so every one of these call sites breaks.

I'm doing a straight rename of each call site. There are no wrappers or compatibility aliases on the old names. The other files in this effort map old to new the same way: Axis.GetAxis replaces AxisList.FindAxis, and PendingRender replaces another flags field. It is probably worth checking that Axis.GetAxis keeps the same handling of an unknown index that the old path had, since the series code relies on a null return. Semantics stay untouched. Invalidate and the URL setter still do nothing to the chart when GlobalAttributes is null. The AxisYIndex path still needs GlobalAttributes set first. The ScaleInfo cast still throws for any other IDisplayInfo. HasUrls still goes into the same flag set, now under the name PendingRender.

The rest of the project still needs a search for leftover uses of the old names, including the constructor chain that takes GlobalAttributes directly. For tests, I want to check three things. Constructing PointAttributes from a chart binds it to that chart's Attributes. Setting a URL on attached attributes raises HasUrls in PendingRender. Setting AxisYIndex resolves to the same Axis object that the chart's Axis list returns for that index.